The visualization element repository's package items (the abstract base item and its profile, extension and HTML5 control subclasses) are still typed against the package-management contracts in PELTELOR.ElreVia.PackageManagement. The package manager now defines its extension contracts in the _3S.ElreVia.PackageManagement namespace: the package, helper, installation context and path-changed delegate. So these items do not match what it expects. Visualization profiles, extensions and HTML5 controls need to install, overwrite, delete and checksum through the current package manager again, with no change in behaviour.

Today the abstract visualization item takes an element, a package and a helper in its constructor. The package and helper types are spelled out in full as PELTELOR.ElreVia.PackageManagement.IPackage4 and PELTELOR.ElreVia.PackageManagement.IPackageManagerExtensionHelper. It exposes an obsolete PathChanged event with PELTELOR's PathChangedEventHandler. Its installation members all take PELTELOR's IPackageInstallationContext: GetDataId, GetSourceChecksum, RequiresElevation, NeedOptionProtection, and the three-output CreateTarget, OverwriteTarget and DeleteTarget. The logic in these members is trivial. The data id is DisplayName, the checksum is the helper's directory checksum of ExtractedLocalPath, and elevation and option protection default to false. The three-output forms call the two-output overload and only then ask NeedOptionProtection.

The problem is purely one of types. The package manager's extension contracts live in _3S.ElreVia.PackageManagement. Members declared against the PELTELOR types therefore do not implement those interfaces, and the package manager cannot hand these items its package, helper or context. Because every one of these references is fully qualified, adding a using directive alone changes nothing. Each qualified name has to point at _3S instead.

I am keeping the PELTELOR.ElreVia.PackageManagement using and adding one for _3S next to it, rather than swapping one for the other. The files probably still use other names from the old namespace, and removing it is a separate cleanup that still needs checking. The risk of having both is ambiguity for unqualified names. The profile and extension item constructors leave IPackageManagerExtensionHelper unqualified, so I need to confirm it resolves to a single type there. Another file in the repository uses alias directives for IPackageManagerExtensionItemFactory, IPackageManagerExtensionHelper, IPackage4 and InstallationState. That is the pattern to follow wherever an unqualified name turns out to be ambiguous. For the base class, I qualify everything explicitly with _3S, which keeps it unambiguous regardless of the usings.

Several pieces have to move together. The three subclasses pass package and helper straight to the base constructor, so their parameter types must be the _3S ones too. The obsolete PathChanged event must use the _3S delegate, or the deprecated interface member stays unimplemented. The three-output methods delegate to two-output CreateTarget, OverwriteTarget and DeleteTarget overloads that take the context. If those overloads still take the PELTELOR context, the call will not bind, so they and any subclass overrides need a look. The _helper field that GetSourceChecksum calls CalculateDirectoryChecksum on must hold the _3S helper type. The same goes for whatever factory builds these items, which is probably the file that received the aliases.

Behaviour must stay identical. The base constructor still throws ArgumentNullException for a null element, and subclasses still rely on that. The ordering contract stays in place: a throwing install leaves both out parameters unset, because option protection is asked only after the inner call returns. Defaults for elevation and option protection remain false, and the data id stays DisplayName.

A test should construct each of the three item kinds with _3S package and helper instances and check that they are assignable to the _3S extension item interfaces. It should drive CreateTarget, OverwriteTarget and DeleteTarget through an _3S installation context and check the restart and option-protection outputs. It should confirm that GetSourceChecksum returns what the helper computes for ExtractedLocalPath, and that a throwing inner CreateTarget propagates the exception with NeedOptionProtection never called.